When a shopper adds more of an ordinary, active item than is in stock, the cart shows no insufficient-inventory message on that line. The message appears only for restricted or inactive lines, which is backwards. Shoppers with a normal line that is short of stock should see how many of their requested items are in stock. That way they learn of the shortfall before checkout.

In the cart line view model, HasInsufficientInventory is copied from the cart line. A message is then built only inside a branch guarded by cartLine.IsRestricted || !cartLine.IsActive. So a normal, active, unrestricted line that is short of stock never gets InsufficientInventoryMessage, while restricted or inactive lines do. The guard is inverted; the intent is clearly to skip the message for restricted or inactive lines, which probably get their own messaging. I'll flip it to !cartLine.IsRestricted && cartLine.IsActive and fix the comment above it to match. The nested checks on shortage and availability or back-order stay as they are.

For the test, I'll add a product ID for the concrete anchors (SKU CW-CA14) to the cart tests. I'll add 8 of them, open the cart, and assert the line's message reads "5 of 8 requested items are in stock." This pins down both that the message now appears for an active, unrestricted line and the exact wording with the counts.